The confirmation text shown before a player declares is stored under a message constant named AUTO_POPULATE_GROUP. That name has nothing to do with declaring, so it misleads anyone reading the declare flow. The constant should be named for its purpose, and the wording players see should stay the same.

In the Message section of Constants there is a constant AUTO_POPULATE_GROUP whose text is "Are you sure you want to declare?". GameBoardView passes it as the prompt of the dialog that, on confirm, calls controller.requestResultCard(cardGroups). On the other path that dialog calls dialogGames.hideAllDialog() and cardShowView.removeHanger1(). So the string is a declare confirmation. The name probably refers to a grouping feature the string was once tied to, and anyone searching for the declare prompt will not find it by that name. I'll rename it to DECLARE_CONFIRM and keep the string value exactly as it is, so players see no difference.

I'm renaming rather than adding a second constant with the same text, because two names for one message would drift apart. The GameBoardView call site has to switch to the new name. Any other reference to AUTO_POPULATE_GROUP will break the build once the old name is gone, so I still need to search the project for other uses and fix each one. It is a plain rename, so a compile plus a check that the declare dialog still shows the same text is enough.